Loading documents whose dictionary-type attributes point at a dictionary definition or value that no longer exists makes the query fail with a null reference error. This happens for single dictionary values and for multi-select dictionary attributes alike. One stale reference should not break the whole document query. The document should still load. A single dictionary value that cannot be resolved should come back as null. A multi-value dictionary attribute whose definition is missing should come back as an empty string.

Right now the query handler calls MapDictionaryAttributes and then looks up the definition for each DictionaryValue attribute that has a DictionaryValueId with FirstOrDefault. It then reads .Values, picks the matching value with FirstOrDefault, and reads .Value. The comment admits this expects both to exist. If the definition has been removed, or the selected value id is no longer among its values, FirstOrDefault returns null and the next member access throws. The multi-value branch has the same problem: it reads .Values off a definition that may be null and passes that into Join. Join throws if its inner sequence is null.

For the single-value path, null-conditional access through the chain is the simplest fix. StringValue ends up null when either piece is missing, which matches what an unset value looks like. For the multi-value path, I guard matchingValues and return string.Empty when it is null. That lines up with the existing rule that no ids give an empty string, and with ids that have no match simply being dropped. I prefer this to filtering such attributes out of the loops, because callers probably still expect the attribute to be present with some value. The later assignment that overrides the single-value result stays as it is.

Tests should cover several cases. A missing definition should give null for a single value and empty for a multi value. A definition that exists but has no matching value id should give null. Partially matching ids should still join in id order, for example "A,B".